When a cashier presses Log Out inside the register, whether the classic or the touch screen, the register closes but the main screen stays signed in instead of returning to the login panel. Logging out from the register should sign the user out of the main screen, the same as the main screen's own Log Out tile.

MainScreen opens either frmInvoiceClassic or FrmInvoiceTouch with ShowDialog. After the dialog returns, it disposes the form and sets it to Nothing. It never looks at how the register was closed, so a logout made inside the register is lost. The register forms already expose a logoutok value, which holds the string "True" when the close came from Log Out. The simplest fix is to read that flag right after ShowDialog returns, while the form still exists. If it is set, I call the existing TileLogOut_ItemClick(Nothing, Nothing) so the same logout path runs and I don't copy any of its logic.

The check has to come before Dispose. Both register branches need it. I'm assuming the handler does not use its sender or event arguments, since I pass Nothing for both; that still needs a look. Tests should close each register through Log Out and check that the login panel returns. They should also check that an ordinary close leaves the user signed in.